A form's bindings to its settings can only be removed all at once today. Sometimes only certain bound properties, such as the window's "Text", should be released while the others stay bound to the settings. That should be possible without losing or rebuilding the remaining bindings.

Today ResetDataBindings(Form owner) walks owner.DataBindings from the last entry down to the first. It probably removes every binding whose DataSource is this settings object. A caller that wants to stop only the title binding has two poor choices: drop everything and re-add what it still needs, or edit the form's DataBindings itself and repeat the ownership check. I will add an overload that takes the owner plus a list of property names. It removes a binding only when the binding's DataSource is this object and its PropertyName is in the list. It keeps the same backward loop, so RemoveAt does not skip entries. I will give it its own summary comment and keep the existing overload's behaviour unchanged.

There are a few edge cases. Matching uses List.Contains, so names must match exactly, including case. An empty list removes nothing. Bindings to other data sources stay, even when they have the same property name. Callers in the view modules that should use this still need a look. A test should bind Text and another property, reset only "Text", and check that the other binding remains. It should also check that a "Text" binding to a different source survives.